The profile selection popup does not compile: it compares the player's account kind from `GameManager.SocialType` with the "no account yet" value, and the two sides are not of the same type. It must build again. Players without a linked account must still get five profile choices, and linked players must get six.

`ProfileSelectPopup` checks `GameManager.SocialType` against `SOCIAL_TYPE.NONE` in two places. In `Init`, the check sets `profile_count` to 5 or 6. In the icon loop, it decides whether slot 0 gets the social-account treatment. `SocialType` probably holds a plain integer, since it is sent to the server as "socialType". C# won't compare an integer with an enum member without a conversion, so both comparisons fail to build.

I could retype `GameManager.SocialType` as the enum. That would probably touch serialization and every other place that reads or writes it, so I'd rather cast to `SOCIAL_TYPE` at these two comparisons. The cast keeps the behaviour the same: 0 means none, and 1, 2 and 3 mean guest, Facebook and Google. Any other value also counts as "not none", which is what the old intent was. Other files that compare `SocialType` the same way still need a look.

A test should pin down two cases:
- `SocialType` of 0 gives `profile_count` 5 and no special slot 0.
- Any of 1 to 3 gives 6 and the social icon in slot 0.